The video-standard check in the SID setup code stores its result in a variable called `pal`. The value is true exactly when the timing is NTSC, 65 cycles per line and 263 lines. The comment only says "the matched case". Both invite mistakes, so the name and comment should say which standard is meant. Behaviour must not change.

Right now the setup takes bits 2–3 of the file flags and compares them with 2. It puts the result in `pal` and uses it to choose 65 cycles per line with 263 lines, or else 63 with 312. The two cycle counts per line are NTSC and PAL timing, so a true `pal` really means NTSC. The comment hides this by saying "the matched case". Anyone who later reads `pal` to pick a frame rate or clock would get it backwards. Other code here already uses an `ntsc` name for the NTSC branch. I am also tidying other misleading names in the project, such as `parent`, `subtunes` and `rsidIrq`.

I will rename the local to `ntsc` and rewrite the comment to name NTSC and the flag bits. I will not flip the condition and keep `pal`, because that rewrites working logic for no gain. This is a rename only. The condition, the numbers and the fallback for every other flag value (0, 1, 3) stay exactly as they are. The only thing to check is that no later code in this method reads the old name. A test should pin down that flag value 2 gives 65×263 and the other values give 63×312.